The IFC4 pile type enumeration wrapper cannot hold which pile type it stands for, and its internal enum class has nowhere to keep its constants or the full list of them. The same gap exists for IFC2x3. Pile type values need to be stored, looked up by name, and listed reliably.

Today the nested Ifc4 class implements RootInterface and TypeInterface and has a constructor, but it has no field that records the selected pile type. The nested IfcPileTypeEnum_internal class extends java.lang.Enum and exposes valueOf(string), yet it declares no static storage for its individual constants or for the array that a values-style lookup would return. The members of this class probably already read from that storage, so the cause is missing state, not wrong logic.

I'll add a protected IfcPileTypeEnum_internal field named value to Ifc4. Making it protected lets the partial parts of the class and subclasses reach it. I'll also add eight private static fields for the IFC4 constants and a private static array named a. The constant fields have short names like gmt through gna whose meaning is unclear, but I keep them so they match whatever initialiser already refers to them. The Ifc2x3 sibling needs the same fix with five constants, gmn through gmr. A test should confirm that valueOf returns the same instance for each literal, that the enumerated set has the expected size per schema, and that a wrapper keeps its value across clone.